Every credit server endpoint path in the HTTP handler is written out as an inline string literal at its call site. The same goes for mission ids, the social type, the app id and the table keys used around the credit feature. If a route or an id changes, someone has to hunt through scattered literals, and a typo only shows up at runtime as a failed request or a missed mission. The goal is for these server paths and identifiers to live in one shared place, referenced by name everywhere. The requests sent to the server must stay exactly the same.

Right now each request method in the handler calls GetRequestHelper_Get or GetRequestHelper_Post with a hardcoded path. The health check uses "/common/api/v1/health_check", the mission calls use paths under "/mission/api/v1/" (get_info, submit, multiply, query, count), the account calls use "/app_login/api/v1/" (store_data, retrieve_data, register, register_by_sns, user_info, bind, bind_check), and withdraw uses "/withdraw/api/v1/get_info" and "request_withdraw". The SNS registration also passes the literal "mock_appid" as app_id. Callers elsewhere do the same with mission names like "daily_roulette", "daily_videoreward", "daily_bigbonus" and "daily_share", with "wechat", with the limit types "global" and "daily", and with const-table keys like "DAILY_WHEEL_LIMIT".

Nothing is broken yet. The trouble is that these strings are a contract with the server, and they are spread across many files with no single source of truth. A rename of a route or a mission id means grepping for literals. The compiler cannot catch a misspelling in any of them.

My plan is two static holders. CreditHttpApiPath gets one named string constant per endpoint, and CreditDefine gets the mission ids, social types, limit types, table keys, the mock app id and the new-day key "Creditest_StartDate". Each literal gets replaced by its named constant. I'm making them const rather than static readonly because the limit-type switch uses them as case labels, and C# requires compile-time constants there. An enum with a string mapping would also work, but it adds conversion code at every call for no gain. Moving the paths into GetRequestHelper_Get itself, keyed by method, would tie the helper to specific endpoints, and I want it to stay generic.

The main risk is a silent behavior change. Every constant's value has to match the literal it replaces character for character, including the leading slash and the "/api/v1/" segment. Each name also has to land on the right path. MISSION_SUBMIT has to map to "submit" and MISSION_SUBMIT_MULTIPLY to "multiply". REGISTER_GUEST has to map to "register" and REGISTER_GUEST_SNS to "register_by_sns". GET_MISSION_INFO and GET_WITHDRAW_INFO both end in "get_info" but under different prefixes, and they are the easiest to swap. The new-day key must stay "Creditest_StartDate" exactly, or existing players' stored dates stop matching and their daily data may reset. The withdraw request stays a POST with the signed body. Only its path argument becomes a constant, and the sign is still added before the request is built.

Beyond this handler, the mission callers, the daily-reset code, the jackpot panel, the share flow, the WeChat bind call and the mission-info switch all need to switch to the shared constants. Any other file that still holds one of these literals probably needs a search too. The const-table keys must still match the table's actual key names.

For tests, a simple check would assert each CreditHttpApiPath constant against the expected path string. Another would intercept the request helper and confirm that each handler method requests the same URL as before, GET or POST. Unit tests on CreditDefine can pin the mission ids, "wechat", the limit types and the new-day key. Then a small run of registration, a mission submit and a withdraw-info fetch against a test server would confirm nothing on the wire has changed.